The sit-down flag and its reset method in the flip controller are misspelled as "siddownAnim" and "setSidwondAnim". This makes the jump-preparation logic harder to read and search, and it sits oddly beside the correctly spelled standUpAnim and setStandUpAnim. Rename both to readable, consistent names. Behaviour, including the timed reset after the sit-down window, must stay exactly the same.

The controller keeps a bool, siddownAnim, that is set to true when the jump is prepared. Alongside it, Invoke("setSidwondAnim", 0.65f) schedules a method that clears it. While the flag is true and jumpPos holds, the update code moves the pelvis when xzDir is false and the mode is not a hand stand, and a hand stand jumps straight to rotatePos. A comment explains that the other modes wait until setSidwondAnim clears siddownAnim. Both names are typos, and they don't match the neighbouring standUpAnim/setStandUpAnim pair. I'll rename them to sitDownAnim and setSitDownAnim.

The trap here is Invoke. It finds the method by a string, so the compiler won't catch a mismatch. If I rename the method but leave the literal alone, Unity only logs a runtime warning, the flag is never cleared, and the non-hand-stand modes stay in the sit-down branch. So the string literal has to change together with the method name. The explanatory comment should change too, so it doesn't name identifiers that no longer exist.

A project-wide search is still worth doing before I finish. Another script, an animation event or a SendMessage call might use the old method name as a string. The field is probably private, but I'll check for serialized references as well.

To verify, I'll run a normal flip and a hand-stand flip. In both, the sit-down phase should end after the same 0.65 s delay, with no missing-method warning in the console.